When the menu opens, the control-scheme buttons highlight the wrong choice for saved schemes 1 and 2. Even the default scheme 1 shows the other button as pressed. The pressed button should always match the scheme the player actually saved, so the menu doesn't misreport their setting.

On startup the menu reads the "Ctrl" preference, defaulting it to 1 if missing. It then sets the Ctrl sprites: a stored 1 marks Ctrl[0] pressed, and a stored 2 marks Ctrl[1] pressed. That pairing is inverted. Scheme 1 belongs to the Ctrl[1] button and scheme 2 to Ctrl[0], so the highlight is wrong for both. I should still check that the code which writes "Ctrl" when a button is clicked uses that same pairing.

I could reorder the sprite arrays or renumber the stored values instead. Either would change what players' existing saved preferences mean. Swapping the two conditions keeps the stored values and fixes only the display. The value-3 branch and the comment about other values leaving the sprites untouched stay as they are. A test should set "Ctrl" to 1 and then to 2, and check that exactly the matching button shows CtrlPressed while the other two show CtrlNormal. It should also confirm that a missing key ends up highlighting Ctrl[1].